In the invoice filter, when the starting amount is greater than the ending amount, a warning appears, but the invoice list still loads anyway. The filter is left in an inconsistent state and the user sees results they did not ask for. After the warning, loading should stop so the user can correct the range first.

The filter-building code checks txtAmountFrom against txtAmountTo once both are non-empty. A lone "." on either side is treated as -1, meaning no bound. When From is greater than To, it shows "Starting Amount Should Be Less then Ending Amount" and focuses txtAmountFrom. Execution then falls out of the if/else. AmountFrom keeps the default from the fresh filter object, and the rest of the method keeps going and loads the grid. The warning is effectively ignored. The simplest fix is to return right after the focus call, so nothing is loaded with a half-built filter. I could have reset the bounds and carried on, but that would quietly discard what the user typed.

The comment above the block describes the old behaviour, so I'll change it to say loading stops. A second comment, on the returned-amount colouring in the grid loop, needs a correction too: a light-yellow cell 1 keeps its colours. A test should confirm that From > To shows the message and leaves the grid untouched, and that the "." and equal-value cases still load.